The client master model has nowhere to put several values that the client screens and the data layer work with: a client category, masked forms of the client's telephone number and email address, an include/exclude indicator, and a choice about emailing statements. Because the model cannot hold them, these values cannot be bound in the UI or carried across the service boundary. The model needs to carry them in the same way as its other fields.

This class is a data contract in BelmeRa.Model.Masters.Client. Its properties follow one pattern throughout: a private backing string, a [DataMember] public property, and a setter that goes through SetValue with the property name so change notification fires. The screens and stored queries are probably being extended to supply category, masked phone and email, include/exclude, and the email-statement setting. At present nothing in the model receives them. So I'm adding five string properties that follow the existing pattern exactly, instead of grouping them into a nested object. A nested object would change the serialized shape and break bindings that expect flat column names. The names match the upper-case column style. One name, CCLIENTTELEPHONENOFORMASk, ends in a lowercase k. I'll keep that casing as written, because the property name is what binding and DataMember serialization match on.

Sibling models in the same namespace are getting similar fields, such as CCATEGORY, CEMAIL and CMOBILE, so mappers and views probably need checking so the new values are actually filled and shown. A test should round-trip each new property through the data contract serializer and check that setting each one raises a property-changed notification with the exact name.